When a window that hides the main toolbar closes without putting it back, the toolbar stays hidden over an empty MDI frame and the user has no way to reach its buttons. The shipped forms restore it when they close, but others do not. Whenever the last open window closes, the toolbar should reappear. Message boxes and dialogs should not count, because they return to the window that opened them.

Today only the forms themselves put `ToolStrip2` back. PurcSaleRet, for example, sets `MDISAcc.ToolStrip2.Visible = True` when it closes. Any window that hides the toolbar and forgets this leaves it hidden. Fixing each form one at a time would miss the next one. So I want the MDI parent to watch for this. On `MdiChildActivate` or on a change to `ToolStrip2.VisibleChanged`, if the frame is visible and the toolbar is hidden, it hooks `FormClosed` on every visible, non-modal open form except itself. I defer the hooking with `BeginInvoke` so the newly shown form's `Visible` has settled. I remove the handler before adding it so repeated activations never stack duplicates. Modal forms are skipped because a dialog closes back to its caller, not to the bare frame.

When a watched form closes, I still have to exclude `sender`, since it is probably still listed in `Application.OpenForms` during `FormClosed`. The toolbar comes back only if no other visible form remains.

While here, PurcSaleRet's return to the maintenance menu now also requires `toolstripMaintenance.Available`, because per its comment a GST year hides that menu.

Tests should check three things. Closing the only such window brings the toolbar back. Closing one of two leaves it hidden. A message box never triggers it.